The text screen the harness prints leaves out some pictures. An image outside a list shows up only when its bytes can be read. An image shown from a path, such as a poster placeholder or an icon, does not appear at all, so a script cannot see it, number it or tap it. The screen also does not say how wide a picture is set or whether it is turned, so a layout change or a rotation goes unnoticed. Separately, the saved app state should be written into the same storage folder as the app's other files, not wherever the harness happens to run.

When the screen is built, an Image outside a list is listed only when Bytes returns something for it. Describe then prints "image", the byte count and the first eight hex digits of a SHA-256 hash. If the source is a BitmapImage that only names a path, Bytes is null and the element is skipped. Nothing in the output reflects the Image's Width or its RenderTransform either, so a script cannot check that the poster was resized or rotated.

I want the test to be whether the Image has a Source, not whether its bytes are readable. A new helper, Picture, will describe it. It tries Describe first, so images with bytes keep their current text. Otherwise it falls back to the BitmapImage's UriSource. That cast assumes the Source is a BitmapImage. This is probably true for how the app sets images, but a non-bitmap source without bytes would throw here, so I should check what the pages actually assign. I could widen Bytes to read from the path instead. But naming the path is more honest about where the picture comes from, and it does not depend on the file being reachable. Width is appended only when it is not NaN, because unset is the normal case, and I format it with the invariant culture so the output stays stable. For rotation I read CompositeTransform.RotationProperty from the RenderTransform. I print it only when it is non-null and non-zero, so unrotated images keep their current text. Images inside lists still go through their own path and are not affected.

The state file is the other fix. Store.Read and Store.Write are given a bare "state.xml", so it probably resolves against the working directory rather than the storage folder. Combining it with Store.Folder on both the deactivate and the reactivate side keeps the two in step. I should confirm the journal file lives where I expect, too.

Tests should cover several cases. An image given a path source should be listed with that path, and one set to a width and rotation should print ", width N, rotated R". An image with bytes should print exactly as before. A deactivate-then-restart cycle should still restore the State entries from the file in the store folder.